The report tests have become fragile when other test code in the same run touches message boxes or reuses the base-directory fix. The message-box closer grabs any open message box, including ones owned by another thread, and touching those can throw or hang. The static constructor's base-directory fix can't be reused elsewhere. The missing-layout test also fails if an earlier aborted run left a ".away" copy of the layout behind. I want these tests to run reliably, repeatedly, and alongside other test classes.

Right now the closer timer walks Application.OpenForms and closes every form whose type name contains "MessageBox". It reads the private msgbox_text field and closes the form. If another thread shows a message box, say a different test class or a background worker, that form belongs to a different UI thread. Touching it from the timer's thread is wrong and can throw or deadlock. The simple fix is to skip any form where InvokeRequired is true. Then the closer only handles message boxes created on the test's own thread, which are the only ones these tests care about. I'll reword the class summary to say so. Marshalling the close onto the other thread could also work, but it would also swallow dialogs that other code is waiting for, and record messages that aren't ours.

The fix that makes ApplicationBase end with a separator only runs in the static constructor. Other test classes probably need the same setup before they touch report paths. I'll move the body into an internal static method that the static constructor calls. Behaviour here stays the same, and other classes can call the method directly.

AMissingLayoutIsReportedAndNothingIsShown moves ReportDiagnosi.rpt to a ".away" name. If an earlier run died before its restore step, that file is still there and File.Move throws. Deleting the ".away" path first fixes that, since File.Delete does nothing when the file is absent. A rerun after an interrupted run should then pass.